The GUIEngine localization helper that collects page strings and writes the duplicate-translation XML file is hard to read because of misleading names. A parameter of the save method has the same name as the class field it receives, a parameter called `category` actually becomes each item's `File`, and a counter called `recursive` is really a nesting depth. There is also a needless cast when reading a label's ID. I want the names to say what the values mean, as part of the wider naming cleanup in GUIEngine, with no change to what is extracted or saved.

Today `SaveDupLang` takes a parameter named `_dupMapping`, the same name as the private field `_dupMapping` declared at the bottom of the class. Inside the method the parameter hides the field. It works only because the caller passes the field itself. Anyone reading the loop that writes `Trans` elements cannot tell at a glance which one is used. Giving the parameter a plain name, `dupMapping`, removes the shadowing and follows the usual convention that underscore names are fields.

In `GetPageStrings` and both `CreateLocalizeItem` overloads, the string passed down is called `category`, yet its only use is `item.File = category`. Calling it `fileName` matches the property it fills and what the value probably is, a page file name. The integer `recursive` is incremented on entry and compared with `recursive > 20`. It measures how deep the walk is, so `depth` is the honest name. The limit of 20 and the `Trace.Fail` message stay exactly as they are. The counter is still passed by value, so each branch counts its own depth as before.

Inside the loop the Label branch reads `(child as Page).ID`. `child` is already passed straight to `GetPageStrings`, which takes a `Page`, so its static type is `Page` or a subclass and the cast does nothing. I'll read `child.ID` directly, as the `UserProperty` branch next to it already does. The result is the same. The redundant `label != null` check after `is Label` could also go, but it is harmless and I'm keeping this change to naming.

This is one piece of a rename pass across the engine. The list scroller's arrow fields, the message box's misspelled colour field, the translation loader's locals and the menu's selection variable are being cleaned up in the same spirit. Every rename here is private or parameter-local, so callers outside the class are not affected. I do need to make sure each use inside the method bodies is updated, including the recursive call and the overload that forwards to the full `CreateLocalizeItem`.

Nothing should change in behaviour, so a test should pin down the output rather than the names. Walking a small page tree with labels, user properties and nested children should give the same `LocalizeItem` list: same `File`, `ItemName`, `UserProperty` flag, text and IDs. A tree nested deeper than the depth limit should still trigger the failure. Saving a known mapping should write the same `HurricaneX`/`Trans`/`Id`/`Value` structure, and an existing target file should still be backed up first.